The achievement checks that sweep ranges of enum values stop at the wrong end. The item, challenge and trick enums have been reorganised, and the old end markers (Food_Tuna, Toy_Torch, Multiplayer_Free3, TrickID.GraceLand) no longer close the intended ranges. As a result, the "tried a toy and a food" check, the gold-medal count and TheRingMaster trick check look at the wrong set of IDs. Each loop should cover exactly the current first-to-last entries of its category.

The achievement evaluation loops over contiguous enum ranges and increments the loop variable. One loop covers foods from Food_Banana to Food_Tuna. One covers toys and cleaning items from Cleaning_NylonBrush to Toy_Torch. One covers challenges from Tricks_Tutorial_Jump to Multiplayer_Free3. One covers tricks from Jump to GraceLand. The enums have been reordered and extended, and elsewhere the same kind of loops are moving to new last members: Food_ChickenDrumstick, Cleaning_SpongePaw, Skipping_Tech and similar. So these upper bounds probably no longer mark the end of their category. If an old end marker now sits earlier in the enum, the loop silently skips items. If it sits later, the loop wanders into unrelated IDs. The ContainsKey guards keep both cases from throwing, but the achievement results are wrong either way.

I am keeping the inclusive first-to-last loop pattern the file already uses and pointing the upper bounds at the current final members: Food_ChickenDrumstick, Cleaning_SpongePaw, PhotoCat_Vacation and SittingJump. An alternative is to loop over Enum.GetValues and filter by category. That would be sturdier, but it is a larger rewrite, and the related code is converging on explicit last-member bounds. The start members need checking too. I have to confirm that Food_Banana, Cleaning_NylonBrush, Tricks_Tutorial_Jump and Jump are still the first of their groups and that no unrelated members sit between the two ends.

A test should seed GameState with an item, challenge or trick at each boundary, first and last, and check that the achievement fires. TheRingMaster should fail when only SittingJump is missing.